Picking a stored vessel on an invoice or an operation expense does not stick properly. On an invoice, if I type part of a name (say "Supra") and then pick "Supra Ocean" from the list, the invoice keeps the vessel id but still carries my typed text as the vessel's name, so the reopened invoice shows the wrong name. On an operation expense, the pick is thrown away entirely once the vessel editor refreshes, and the vessel is saved as free text with no id. A picked vessel should be saved and reopened with both its id and its stored name.

On the invoice view model, the VesselId setter builds a new VesselData with the given id and copies the name from whatever Vessel is held at that moment. When the user has typed a name first, the VesselName path has already put that partial text into Vessel, so assigning the id afterwards keeps "Supra" beside the id of "Supra Ocean". The record is not read, so the name never comes from the stored vessel. The new object also sets only VesselId and leaves Id unset.

I'll have the setter look the vessel up by id through VesselListVM and take its stored name, setting both Id and VesselId, and still clear Vessel to null when the id is null. Keeping the typed name and fixing it later at save time would spread the problem. Taking the name straight from the record keeps the held object consistent whenever an id is set. If the lookup finds nothing, the name ends up null rather than stale text, which seems the better failure.

The operation expense has a different cause. The window refreshes the vessel editor after a pick, and while the editor has focus it hands the vessel's name back through VesselIdChanged(string). That method treats every string as a typed vessel: it nulls data.VesselId and replaces data.Vessel with a name-only VesselData. So the picked id is wiped. I'll return early when the incoming name equals the held vessel's name, since that is just the pick echoed back. A genuinely different typed name still clears the id as before. If nothing is held, data.Vessel?.Name is null, so a typed name still gets through. A null string while nothing is held would now be ignored, which leaves no vessel either way.

Both existing round-trip tests should pin this down. For the invoice, I'll save a "Supra Ocean" record, set VesselName to "Supra", then set VesselId, and assert that the reopened invoice has that id and the stored name. For the expense, I'll call VesselIdChanged with the id and then again with "Supra Ocean", as the refresh does, save, reload, and assert the same pair on the balancing data.